Two comments in this bit-vector class name methods that don't match the code. One says ToggleDirectory appends a byte at a byte boundary, and the GetArray summary mentions FindVector. Readers are pointed at the wrong code. The comments should name the real methods so the documentation matches behavior.

In the bit-appending path, when `size & 7` is zero, a comment says ToggleDirectory appends a zero byte, grows the array if needed, and adds 8. The code that follows then takes the 8 back so that size points at the new byte. The describing method is the one that appends a byte, AppendByte, so the name in the comment is wrong. Likewise, GetArray's summary says the backing array can be longer than "FindVector bytes." What it means is the logical length returned by GetSizeInBytes. These names are unclear and misleading. Anyone following them would look for the wrong method.

I'm only fixing the two comments, replacing the names with AppendByte and GetSizeInBytes. No behavior changes, so no tests are needed. I still want to confirm that both methods exist under those exact names in this class. I also want to grep the project for other comments that mention ToggleDirectory or FindVector in the same way, although this change touches only this file.